The player ship's shield readout shows the global default maximum instead of the ship's own maximum shield. Also, when the player's ship bounces it only ever spins one way or not at all. Both should reflect the actual ship and behave symmetrically.

The shield label is built from `(int)shield` and `GameParameters.MaxShield`. Any ship whose maximum differs from the global default gets a misleading "current | max" pair, even though the fill bar is driven by `shieldFillPercent`. The ship's own `MaxShield` is probably what that percentage is based on, so I'll use it in the text too. I don't need a new field.

In the bounce handler, `UnityEngine.Random.Range(-1, 1)` is the integer overload, and its upper bound is exclusive. It only yields -1 or 0, so the torque is either one direction or nothing. Widening the upper bound to 2 gives -1, 0 or 1. That makes the spin symmetric while keeping the occasional no-spin case. The `Math.Floor` cast does nothing on an int, but I'll leave it. A test should check that all three values occur across many samples, and that a ship with a non-default maximum shows that maximum in `shieldText`.